Two battle tests, one that ends in a win and one that ends in a forfeit, finish with the same check. They remove the Secret of Vigor card from the deck, start a new battle against the wolf, and assert that max health is 50. Each test spells out this sequence in full. I want that check written once and shared, so the two tests cannot drift apart and the intent of the check is obvious to anyone reading them.

Today both tests run the same steps after their battle ends. They look up the pc_secret_vigor card in Player.mInventory.mDecks, skipping null entries, and pass it to RemoveCardFromDeck. They call GoToScene(Wolf) on the BattleManager and run the player loop for 300 frames. They then assert Player.MaxHealth equals 50. The only differences between the two tests come earlier: one quits from the result screen, the other presses the forfeit button. The trailing scenario is duplicated word for word, so any future tweak to it, such as the frame count or the card id, has to be made twice.

I'll move those three steps into a static helper next to the other test helpers at the bottom of the class. It returns the PlayerController, so each test keeps its own assertion as a one-liner on MaxHealth. Returning the player instead of asserting inside the helper keeps the expected value of 50 visible in the test itself. It also leaves the helper reusable if another test wants to check something different after that battle. A short comment will say what the helper represents: the secret is unequipped on the map, then there is a wolf battle. Player and Wolf are probably static already, since the existing helpers use them, so a static method works.

Behaviour must stay identical. The call order, the 300-frame run, and the exceptions assertion that follows in each test remain as they are. No other code changes, and both tests should still pass unchanged in meaning.